The option data on GameDatas is exposed under the misspelled name `optoinData`, and every caller, including tests, has to spell it that way. Rename it to `optionData` so the API reads correctly and new code doesn't copy the typo. Option behaviour must stay exactly as it is.

In MapMoveHandler, OnKeyUpdate reads `GameDatas.Instance.optoinData.defaultOption.controlerMode` to skip stick and key movement outside controller mode. OnDrag scales the drag delta by `optoinData.defaultOption.movespeed`. The misspelling sits on the member of GameDatas, so every consumer inherits it: menu, research, treatment, equipment, save/load, the option controls, and the tests. I'll rename the member and update every reference rather than add a correctly spelled alias next to the old one. Keeping both names would leave two ways to reach the same data, and the typo would never go away. Other identifiers such as `controlerMode` and `restorModalEvent` are also misspelled, but I'm leaving them for now to keep this change narrow.

Since this is a pure rename, the logic must not move. The null check on GameDatas.Instance in OnKeyUpdate stays as it is, and OnDrag still dereferences Instance without a check. The real risk is a missed reference, which probably shows up as a compile error. Serialized fields or reflection-based lookups by name would not fail at compile time, so I still need to search for any string use of `optoinData`. The existing tests for option reset, text speed, window size and movespeed should keep passing under the new name, and they confirm the behaviour is unchanged.